In the camera update, the residual-drift step keeps its movement in a temporary-looking local, `moveDeltaV2tmp`. The name reads like leftover scaffolding and makes the scroll code harder to follow. It should get a clear, permanent name. Camera movement, clamping and the Lua position callback must stay exactly as they are.

At the end of the update, the camera takes the residual `cameraScrollVelocity`, negates it (samples are last minus current), scales it by `deltaTime`, and stores the result in `moveDeltaV2tmp`. It then adds only the x and z components to a copy of `transform.position`, clamps that copy with `GetClampToBoundaries`, assigns it back, and calls `MainValue.mxLuaMain.OnCameraPosition`. The "V2tmp" suffix is unclear, and it suggests an experimental second version that was never tidied up. I'm renaming it to `moveDelta`, which says what it holds.

This is a pure rename inside one method, so the behaviour stays identical. The negation, the drift that still applies while dragging, the y component being left alone, and the clamping all stay as they are. I only need to check that `moveDelta` doesn't clash with another local or field in that scope. Related cleanups elsewhere are an unused `isComplete` in the shake helper and a stray semicolon in `iOSHelper`. No new test is needed. Any existing camera drift test should pass unchanged.